The sheep data class no longer compiles now that the farm database layer has been reorganised: it still imports namespaces under RalveLia.Data.Db.Farm that are going away, and its calls that log executed commands need to resolve to the Logs database log, not anything else.

Right now the file imports RalveLia.Data.Db.Farm.Connection and RalveLia.Data.Db.Farm.Collections alongside RalveLia.Data.Db.Farm and RalveLia.Data.Logs. After each command's ExecuteNonQuery and AcceptChanges, it calls a bare Database.Add(GetType().ToString(), cmd). Connection is probably becoming a type reached through the Db.Farm namespace, as the new Contacts code uses Farm.Connection.DbConnection. The two nested namespaces then have nothing left to import. With both Db.Farm and Logs imported, a bare Database is probably ambiguous or could bind to the wrong type, so I qualify it as Logs.Database.Add. Inside RalveLia.Data.Sheep, that name resolves to RalveLia.Data.Logs.

I drop the two usings rather than keep them as empty namespaces, and I leave the command text, parameters and call order alone. The ManureStorage class gets the same treatment, so the pattern stays consistent. The main test is that this file builds. A useful extra check is that each update still writes exactly one log entry with the class name and the command.